The weak-axis bending strength picks the wrong Fby value in one of the two methods that choose it. The method near the top of the factors class compares Laminations against "2 Lam" and "3 Lam", while GetFPrimeBy uses "2 Lams" and "3 Lams". The same wall therefore gets different Fby values depending on which path runs. Separately, the combined bending-and-axial interaction ratio leaves out the lateral-torsional interaction between strong-axis bending and the weak-axis term. Both should agree with the intended design equation so that reported ratios are consistent and not unconservative.

The FbPrime selection in the earlier method tests Laminations against "2 Lam" and "3 Lam". GetFPrimeBy tests "2 Lams" and "3 Lams", so the same text falls into different branches in the two places. Its own comment says as much. I will match the strings GetFPrimeBy uses, since that is the method the comment names, and correct the comment to match. I still need to check what text the Laminations setting actually produces. If the UI stores "2 Lam", GetFPrimeBy is the one that is wrong, and I would have to align the other way.

In the interaction ratio, the axial term is squared, and each bending term is divided by 1 − fc/FcE for its own axis. The biaxial form should also subtract (fbx/FbE)² from the y-axis denominator. I will get FbE from GetFbE alongside the other allowables. In SI mode it must be divided by 10 the same way fbxp, fbyp and fcp already are, or fbx/fbe would mix scales. I will also update the explanatory comment.

Edge cases: a larger fbx/FbE pushes denominator2 toward zero or below, and the ratio becomes infinite or negative. This is the same hazard the existing comment already flags for fc reaching FcE. I am not adding a guard here, but it is worth raising separately. A test should fix a known set of fc, fbx and fby values with their allowables and assert the expected ratio in both unit systems. A second test should check that "2 Lams" and "3 Lams" give the same Fby in both methods.